When AI hovers are set up, each gets a random hover from the list, but the last hover in the list is never picked. With three hovers, only the first two ever appear. Every hover in the list should be able to come up. Also, the missile fired when the player enters the shield area takes its created-item id from the id counter in an odd way. It should follow the counter's usual post-increment pattern.

The AI loop calls UnityEngine.Random.Range(0, hovers.Count - 1). The integer overload excludes the upper bound, so the last index can never come back. The existing comment already admits this. Passing hovers.Count makes every index from 0 to Count - 1 reachable. A single-hover list then gives Range(0, 1), which still returns 0, so that case behaves the same. The start-position fallback in the item game room control has the same off-by-one in hoverItems, so it gets the same fix and a corrected comment. A test should seed or repeat the draw and check that the last hover shows up, and that no index ever reaches Count.

In the shield-area setup, CreateItem gets m_CreatedItemIdGenerator += 1. That expression passes the value after incrementing, so the first id skips the counter's starting value. Using m_CreatedItemIdGenerator++ passes the current value and then advances it. This is probably what the other CreateItem call sites do, but I still need to check that, along with whether anything expects the shifted id. Either way the counter still moves forward by one per call, so ids stay unique.